The project code is full of casts that add nothing. Every popup that copies or inherits its background casts `projectForm.Diagram()` to `DiagramCommandSet` before calling `Host()`. Every time the HTML editor or secondary diagram selects a tab, it first casts to `System.Windows.Controls.Primitives.Selector`. The casts make the code harder to read and hide the real types. If the types ever drift apart, the failure only shows up at run time. I want these call sites to rely on the declared types so the compiler checks them. New, open, error and trust popups must behave exactly as they do now.

Today this file repeats the same pattern at every popup site. It calls `this.projectForm.Diagram()`, casts the result to `DiagramCommandSet`, then calls `Host()` and passes that to `InheritBackground` on a `YesNoControl` or `CopyBackground` on a `MessageControl`. That covers save-before-new, save-before-open, the trust-external-modules prompt, unsaved-equations notices and the exception messages. The tab-selection code does the same thing in its own way. After `UpdateView()` on `htmlEditorControl`, it casts the editor to `Selector` to set `SelectedIndex` to `ContentFileIndex()`. When a new project builds its secondary diagram pages, it casts `projectForm.SecondaryDiagram` to `Selector` to select index 0.

These casts are noise. The related changes in other files point the same way. Equation code passes `this._project.Diagram()` straight to `SetDiagram`. Other popup code passes `form.Diagram().Host()` without a `Control` cast. `form.Window().Cursor` is used without a `FrameworkElement` cast. So `Diagram()` probably returns `DiagramCommandSet` and `Host()` a control type the popup methods accept. I will confirm those signatures rather than assume them, because this file only compiles without the casts if they hold.

I prefer dropping the casts over wrapping the repeated expression in a helper. The repetition is plain enough once the casts are gone, and a helper would add a name without adding meaning. I am also not switching to `as` casts, which would turn a type mismatch into a silent null. The aim is that a mismatch becomes a compile error, not a runtime `InvalidCastException` at the moment a popup opens. The `Selector` casts go the same way, provided the editor and secondary diagram types already derive from `Selector`; the casts alone do not show that, since a cast from a base type such as `ItemsControl` would also compile.

One edge case needs a real look. Casting to `Selector` before setting `SelectedIndex` forces the base `Selector.SelectedIndex` setter. If the editor's class, or the secondary diagram's class, declares its own `SelectedIndex` with `new`, removing the cast sends the assignment to that member instead. The selected tab and any side effects could then differ. The documents code has its own `SelectedIndex` and `PageIndex` logic, so I will check whether these types hide the base property before calling this purely cosmetic. For the `Diagram()` sites, the only runtime difference is that the implicit type check disappears. That is fine as long as the declared return type is `DiagramCommandSet`.

Apart from the casts, the code stays as it is. Popup handlers still set `popup.IsShown = false`, and `SelectCurrentEditor()` still runs right after the index is set. `savedPath` and `fileNameValue` are assigned as before. The other files need the same cleanup, and it is under way there: the project popups, the cursor handling around job creation, the equation model wiring and the documents tab code. The remaining call sites elsewhere in the project probably need the same pass.

A test should pin down four behaviours. After New, and after opening a project from a file, the HTML editor's selected index equals `ContentFileIndex()` and the current editor is selected. After creating a new project, the secondary diagram's selected index is 0. Each popup path gets its background from the diagram's host control, and dismissing it still hides the popup. I would also test that setting `SelectedIndex` on the editor updates the visible tab the same way the base `Selector` setter did.